The shared scene enum is moving from the old Coco prefix to the project's own Tallenor prefix, as TallenorSceneID. Any code still written against the old name stops compiling once it is gone. The mission config's random task generation is one such place. It must work entirely in terms of the renamed enum while behaving exactly as before: the same scenes allow colour or category sub-rules, the Gym date still bars dress-up sub-tasks, and scene names in config that fail to parse are still logged and skipped. This keeps the build green and the naming consistent.

Today MissionConfig builds random task lists keyed on CocoSceneID. GetRandomTaskList takes the date scene as that type. For each picked config it turns the scene string into an enum value with Enum.Parse(typeof(CocoSceneID), configData.scene). It checks that value against the static NeedCreateChildTaskSceneIds list, which holds DressUp, Makeup and NailSalon. The helper signatures also carry the type: CheckHasChildTaskScene, CreateHasChildTaskMission and GetChildTaskItemListAndReplaceText. The Gym rule, which drops the sub-task from a DressUp task with a child task, compares against CocoSceneID.Gym and CocoSceneID.DressUp.

The need is purely a rename. The enum is becoming TallenorSceneID, and the store and button ID enums around it are getting the same prefix. Every mention here has to follow or the file will not compile. That includes the typeof argument to Enum.Parse and the cast on its result. Both go in the same pass, so parsing targets the new type.

I could keep the old spelling alive with a using alias at the top of the file. That would touch fewer lines, but it leaves a second name for one type. It also hides the file from anyone searching for the new name. The companion files, such as ItemColorConfig and the scene button, are renamed outright, so I rename every reference here too. I'll also update the comment above the try block that names the enum. The Chinese comments don't mention the type, so they stay as they are.

The main edge case is the string parse. Enum.Parse matches member names, not the type name. The members this file uses, DressUp, Makeup, NailSalon and Gym, keep their names under the new type, so the child-task list and the Gym rule mean what they did. Elsewhere in the project, though, some members seem to change: Unknown becomes None, and the CreateDilalog-to-Perfecting range becomes BasicSceneStart to BasicSceneEnd. The scene strings in the task config data still need a look. Any that named a renamed member would start failing to parse. They would then hit the existing catch, be logged and skipped, and quietly shorten the task list rather than crash.

Other code has to agree with these signatures. GetChildTaskItemListAndReplaceText probably passes the scene into ItemColorConfig.RandomCategoryInfo, which now takes TallenorSceneID. TaskData.ResetData and its m_sceneID field must also carry the new type for the Gym comparison to compile. I still need to check TaskData and any callers of GetRandomTaskList, which must pass the date scene as the new type.

A test should pin down behaviour that must survive the rename. With a config listing DressUp, Makeup and NailSalon tasks, those tasks can receive child tasks and other scenes never do. With Gym as the date scene, a DressUp task ends up with no child task. A config entry whose scene string names no member is skipped, and the returned list is shorter rather than an exception being thrown. A quick parse check over every scene string in the shipped config, against TallenorSceneID, would catch any member-name drift early.